When leaving a stage earns an ad offer, the offer appears before the next stage has loaded its saved data. Anything granted by watching that ad is then lost. Rewards from a watched ad should always be kept, so the offer must come at a point where that holds.

Right now GameController calls rewardController.ShowAdsMessage(false) as soon as the leaving stage decides an ad is allowed. That decision needs sceneNo > 6, the rainbow image showing, UnityAds.PlayCountCheck() passing and NoAds being false. The next stage's Start then runs PlayData.Load(), which probably overwrites whatever the ad reward changed, such as ammo counts. Calling Save sooner would be fragile, because the offer can still be showing while the scene switches. The simpler fix is to have the leaving stage only record the decision in a static on PlayData. The stage that opens then makes the offer right after Load.

The flag has to be cleared before the offer is made, so it fires once and does not repeat on later starts. The test harness resets PlayData statics per play, so it must reset this flag too. A test should check three things: the offer appears in the newly opened stage, it appears only once, and a reward from watching it is still there after Load.